The ColliderNotifier on Coral's harmonica radius reports the same object twice when it enters: once for the enter event and again for stay. Receivers only need stay and exit, and the extra enter notification adds redundant handling on every entry. Stop sending it.

Right now ColliderNotifier forwards three trigger callbacks, OnTriggerEnter, OnTriggerStay and OnTriggerExit. Each one calls Notify with the matching ColliderNotifierType value, and the result reaches m_ObjectToNotify as ColliderNotification(ColliderNotifierData). Stay keeps firing while a collider is inside and exit marks when it leaves, so the enter message adds nothing a receiver needs. I'm dropping the OnTriggerEnter handler completely. I'm also taking OnTriggerEnter out of the ColliderNotifierType enum, rather than just filtering it on the receiving side, so no receiver can keep branching on a value that never arrives. I'll update the summary comment to match.

Removing the enum member shifts the integer values of OnTriggerStay and OnTriggerExit. Any receiver that switches on or compares against OnTriggerEnter will stop compiling and has to be changed. I also need to check serialized data and any code that casts the type to int. A test should show that entering the trigger sends no notification, that staying sends OnTriggerStay, and that leaving sends exactly one OnTriggerExit.